The inventory in/out goods report form still uses the older Fennotro form and Fennotro group boxes, labels, combo boxes and tab controls. Other report screens are moving to the Amin control family. This form should do the same so that its base form and those control kinds look and behave like the rest of the updated reports. The switch must not change the form's filters, its column options, or how it saves the user's choices for each report type. Check boxes, text boxes and buttons can stay as they are for now.

Right now `frmAnbarReportInOutKala` derives from `FormFennotro`. Its field declarations type the containers and selectors as Fennotro controls: `GroupBoxFennotro` for `grpShart`, `grpTarkib`, `grpclmnMoror`, `grpMororRizGardesh` and `grpMororKardeks`; `TabControlFennotro` for `tpcShart` and `tabControl1`; `LabelFennotro` for all the labels; and `ComboBoxFennotro` for the ordering, file name, control type, serial state and grouping combos. The class is partial, and its designer half builds each of these with `new GeneralFRM.FennotroControl...`. So the field types and the constructed types have to stay in step, or the assignments in `InitializeComponent` will not compile.

I want this form on the Amin family. The designer half switches its base to `GeneralFRM.AminControl.FormAmin` and builds group boxes, labels, combos and tab controls from `GeneralFRM.AminControl`. This half must match: change the base to `FormAmin` and retype those fields to `GroupBoxAmin`, `LabelAmin`, `ComboBoxAmin` and `TabControlAmin`. A `using GeneralFRM.AminControl;` keeps the short names readable. The Fennotro namespace must stay reachable too, because `CheckBoxFennotro`, `TextBoxFennotro` and `ButtonFennotro` are untouched. I am not moving those three kinds. The designer keeps building them as Fennotro, and the sibling report forms `frmAnbarReportKardeks` and `frmAnbarReportTolidKala` draw the same line. Probably there are no Amin equivalents yet, or they are a later step. Converting them here would leave this form out of step with its siblings.

I could fully qualify every type instead of adding the using. But the declarations already rely on short names, and the sibling forms take the same using approach, so I follow that. I am also not renaming `labelFennotro1`. Only its type changes to `LabelAmin`. Renaming it would touch the designer and possibly resources for no behavioural gain.

Some edge cases need care. `cmbSerialKalaState` is public, so its new type `ComboBoxAmin` becomes part of the form's surface. Any outside code that relies on members specific to `ComboBoxFennotro` still needs a look. The labels are built through a constructor that takes `this.components`, so `LabelAmin` must offer the same overload. The designer already calls it that way. Code elsewhere in this class that casts to Fennotro types, or that walks `Controls` and checks `is ComboBoxFennotro` or `is GroupBoxFennotro`, will quietly stop matching. I need to search for that. This matters most wherever the chosen options are saved or restored through `_CurrentAnbarReportInOutKala`, since that is how the form remembers the user's choices per report type. I also need to check that `FormAmin` exposes whatever `FormFennotro` members this form overrides or calls.

Beyond this file, the designer half and the other report forms change in the same sweep. The Kardeks designer already builds `grpMororKardeks`, `grpMororRizGardesh`, `tabControl1` and several combos as Amin types. The Tolid form switches its base and the same control kinds. Any resx or designer-serialized properties that only existed on the Fennotro classes may need a look once the designer reopens the form.

For testing, I want to pin down several things. The form constructs and `InitializeComponent` runs without cast errors. Each report type given to the constructor still shows the right filters and column options. Combo selections such as ordering, file name, grouping and serial state are saved and restored across openings exactly as before. Tab pages and group boxes keep their contents and layout. The unchanged check boxes, text boxes and buttons still respond as before inside the new Amin containers.